Comparing the library against another database writes the wrong table. When the Han_Viet table is compared while Nom_Viet is the selected view, the matched Check marks land in Nom_Viet instead of Han_Viet. Han_Viet never gets its marks, and unrelated Nom_Viet rows that share a UniHex and Nom can get flipped. Each comparison should update only the table it is comparing.

CheckUncheckTratu builds the adapter's UPDATE from Table_Select. That is the table chosen in the form, not the table whose rows are being edited. The check-box handler edits dt_HanNom for the selected table, so it happens to work there. The comparison routine in the other file, though, runs once per table name it is given. When it is called with "Han_Viet" after cmd_Nom has set the selection to Nom_Viet, the statement still says "Update Nom_Viet". The WHERE clause matches on original UniHex and Nom, so a Nom_Viet row that shares both values gets the Check value meant for Han_Viet, and Han_Viet itself is left as it was.

I'll have the caller pass the table name into CheckUncheckTratu. The other choice is to set Table_Select around each call, but that makes the function depend on form state that the comparison has no business changing. The check-box handler passes Table_Select, so its behaviour stays the same, and comparison passes its own Table. The test should copy the library, set Check to -1 for some Han_Viet rows ('56E0', '685F') in the copy, and run comparison for both tables with Nom_Viet selected. It should then assert that both Han_Viet rows become checked while Nom_Viet '685F' stays false, and restore the flags at the end.